The table that maps special reinforcing-bar glyphs (the \U+0082–\U+0085 forms, plus any symbols configured under GJSymbol in layer.ini) to the %%130–%%133 codes lives in a holder that belongs to the structural review code. The other review windows, including the new architecture fire review, also need those glyph mappings and the other shared drawing state. Right now they would have to reach into structural internals to get them. I want this lookup to live with the rest of the application-wide shared state, so every view reads and fills the same table. Font substitution must work exactly as it does today.

Right now `readUserFont` clears `Fabric.userFont` and seeds it with eight fixed keys. The `@"\U+0082"` through `@"\U+0085"` forms and the `@"\U0082"` through `@"\U0085"` forms map to "%%130" through "%%133". It then opens layer.ini under `HttpUtility.INI_PATH` and reads `Setting`/`GJSymbol`. When that value is non-blank and at least 5 characters long, it splits out entries and adds each non-blank `val[1]` under the matching code. The `ContainsKey` check comes before every `Add` of a configured symbol, so a configured symbol that repeats a fixed key, or repeats an earlier entry, is skipped rather than throwing. That also means the first mapping wins.

The problem is only about where the table lives, not how it is filled. The glyph table sits on `Fabric` next to other cross-view state such as `m_AXMinX_Book`/`m_AXMaxY_Book`. The architecture fire view needs the same state. It already reads `Commons.DebugStatus` from `GalriVia.App.Common`. So I am moving `userFont` to `Commons`, the same move the book bounding-box fields are getting in the sibling structure view. I could keep the table on `Fabric` and have the new view reference it there, but that ties architecture code to a structural holder. A forwarding property on `Fabric` would leave two names for one dictionary, and later edits would drift. So I am retargeting every use in this method directly at `Commons.userFont` and changing nothing else: the seeding order, the ini key, the length check of 5, the whitespace checks and the duplicate guard all stay the same.

The real risk is a split table. If any reader of the glyph mapping, probably the text conversion that turns these glyphs into %%13x codes, still points at `Fabric.userFont`, it will see an empty or stale dictionary. The ini-configured symbols would then quietly stop being substituted, with no exception to flag it. I need to search the project for every remaining `Fabric.userFont` reference and move it in the same change. I also need to confirm this file imports `GalriVia.App.Common`, or the new name won't resolve. Then I should check whether the `Commons` member is initialised as a non-null dictionary before `readUserFont` first runs, since the method calls `Clear` on it straight away.

A test should call `readUserFont` against a known layer.ini and assert the following on `Commons.userFont`. All eight fixed keys map to their codes. Configured symbols appear under the right code. A configured symbol that repeats a fixed key keeps the fixed mapping. Calling the method twice does not throw, because `Clear` runs first. A GJSymbol value that is blank or shorter than 5 characters should leave only the eight fixed entries.